After copying a row and pasting it in the spreadsheet, the paste can leave a temporary worksheet named "Copy$Temp" inside the workbook. That sheet should be gone once the user moves the current cell to another place. Saving the file should also end the paste so the sheet is never written, and opening another workbook afterwards should not pick up a sheet of that name. Saved files must contain only the user's own sheets, here Team and Rates, with the pasted values kept.

A paste goes through the spreadsheet's CopyPaste helper, which parks the copied content on a temporary sheet, "Copy$Temp", while the paste is still live. CopyPaste probably ends the paste and drops that sheet in its OnCurrentCellActivated. As things stand, the grid's current-cell activation path calls Spreadsheet.OnCurrentCellChanged and Commands.OnCurrentCellActivated but does not tell CopyPaste. Save does no cleanup either: before writing it only ends any edit in progress. So the temporary sheet stays in the workbook and gets saved with it.

I'll route three moments to CopyPaste.OnCurrentCellActivated. The first is the grid's current-cell activation, only when that grid is Spreadsheet.ActiveGrid, so background grids don't end a paste. The second is the pre-save hook, right after any edit is validated. The third is the workbook-switch path, before the formula engine is unregistered and the old grids are torn down, so the next workbook's first current cell doesn't remove a sheet of that name from the new file. Two of the three calls are guarded on activeGrid being non-null. I could instead filter "Copy$Temp" out inside the save writer, but that would leave the sheet in the live workbook, and it would still show up through Workbook.Worksheets after a move.

The test copies row 3 and pastes it into row 10, then checks that C10 reads "10". It moves the current cell to (12, 1) and asserts Worksheets["Copy$Temp"] is null. Next it pastes into row 11 and saves right away without moving the current cell, which exercises the save path. It saves to a stream and reopens it, then asserts the grid keys are exactly Team and Rates and that C11 still shows "10".